When two golden-key pairs are cleared close together, the first key effect never gets cleaned up. Its flight ends, but the wrong object is destroyed and the first one stays in the scene. Every key effect should play its arrival sound and disappear when its own flight finishes.

Right now GoldEffectMoveEnd ignores the _obj it receives. It deactivates and destroys this.Prefab_Particle_GoldKey, and that field only ever refers to the most recently instantiated key effect. If a second effect starts while the first is still moving, the field points at the second. The first move-end then destroys the second instance, and the second move-end acts on a field that already refers to a destroyed object. The first instance is never removed. CharEffectMoveEnd has the same pattern with Prefab_Particle_CharEffect.

The simplest fix is to destroy the object the callback hands back instead of the field. I'm not turning the field into a list of live instances, because the callback already identifies which object finished. Other uses of the field may still rely on "latest instance", so I'll leave it alone and only update the comments. The test should start one GoldKey effect, start a second a few frames later, run past the flight time, and then assert that no MoveEffect remains and that no errors were logged.